The hosted-payment integration has two defects. Amounts with fewer than two decimal places go to the hosted page wrong: 10 or 10.5 are sent as too few cents instead of 1000 and 1050. Also, when a return query string has an empty field, such as "Details=", the fields after it are misread, so status and approval code are lost. Both should work correctly.

The amount part of the hosted URL is built by walking Amount.ToString() and keeping only the digits. That assumes the decimal always carries two fractional digits. It doesn't: 10m yields "10" and 10.5m yields "105", so the processor sees 0.10 and 1.05. Formatting with "0.00" first fixes the scale while keeping the existing digit-stripping loop. I prefer that to multiplying by 100 and casting, which would change more code and raise its own rounding questions. Amounts with more than two decimals will round, which seems the right behaviour for cents. Tests should pin 10 to "&a=1000&" and 10.5 to "&a=1050&".

In ProcessResponse the character loop clears key and value, but that reset sits inside the block that handles a completed pair. An empty value probably skips that block, so the old key is kept and runs into the next field's name. I'll move the reset out so it runs on every '&', whatever the value. A test with "Details=&" before Status and Approval should show Approved and approval code 654321.